Many struct types used in this interop code have short names that say nothing, such as std.rk, std.kp, boost.bkd, boost.detail.bmu, eka.types.cr and eka.types.da. Signatures like AssignWString, CheckPreconditions and DestroyEkaString read as strings of letters. Reviewers cannot tell a wide string from a narrow one, or a shared pointer from its count block, without tracing field offsets. The types should carry names that say what they hold, across this file and the files that share them. Behaviour, memory layout and every call must stay the same.

This file is built almost entirely from raw pointer casts. Stack buffers from stackalloc get reinterpreted as (std.rk*), (std.kp*), (eka.types.cr*), (boost.bkd*), and so on. The helpers then read and write fixed offsets: +4 for a length, +20 for a capacity, +16 for an inline buffer. The casts are the only record of what each buffer is meant to be, and the type names carry no meaning. The comment on localizerCountTable even has to say in prose that boost.detail.bmu is the localizer's count block. I want to give each type a name that matches what the surrounding comments and offsets already show: std.wstring, std.basic_wstring, eka.types.basic_string_wchar and basic_string_char, boost.shared_ptr_localizer, boost.detail.sp_counted_impl_localizer, std.wstringbuf and wstreambuf, std.wstringstream, and so on.

The work is a rename, not a restructure. I considered adding `using` aliases so the old names keep compiling. That would leave two names for every type and hide nothing. Renaming the declarations and every use gives one name per type.

Some pairs look alike but must stay distinct. AssignWString takes std.rk while TidyWString takes std.kp, and the same cmdLine buffer is cast to both. They are probably the same object seen at different levels. Still, functions in other files are declared against each, so I keep them as two types, std.wstring and std.basic_wstring, rather than merging them and changing signatures elsewhere. DestroyEkaString is called with both eka.types.cr and eka.types.da, so it is probably overloaded. The new names must stay distinct so overload resolution picks the same method. Naming them by element type (wchar versus char) does that, and WriteTraceString's use of the char version with sbyte data agrees with it. The function-pointer casts into localizerCountTable name the count block type inside delegate* signatures. They have to match the parameter types of Dispose, GetDeleter, GetLocalDeleter and GetUntypedDeleter, or the address-of no longer converts. The comment above the table should use the new name too.

Because only names change, struct sizes and offsets do not. The stackalloc sizes (32, 24, 104) and the offset reads stay as they are. The risk is a missed use site, which the compiler will catch, or a new name that clashes with an existing type in the same namespace. I need to check for that, especially names like std.wstring that may already be declared somewhere else.

The rename reaches past this file. TidyWString, WStringBegin/WStringEnd, AppendChars, WriteTraceString, ReleaseSharedCount, DestroyTokenizer, the vector helpers and the holder accessors all take these types and need to change together, along with the struct declarations themselves. Some opaque names, such as eka.afa and code_contracts.bjt, may stay for now if I cannot yet tell what they hold. I would rather leave them than guess wrongly.

For verification, the project must build with no remaining references to the renamed tags. A grep for the old short names should come back empty apart from any I deliberately leave. Any existing tests over command-line handover, signature checking and stream construction should pass unchanged, since no runtime behaviour moves. A useful extra check is that each renamed struct keeps its size, so the offsets still line up.